The Android fragments don't agree on how they name empty-state kinds. For the same situation they use different `eTypeEmptyState` values: one generic error (UnknownError, GeneralError, ErrorLoadingData, Unknowned), one missing connection (NoNetwork, NoInternet, NoConnection), and several "nothing found" cases. I want one consistent set, so every screen shows the same empty state for the same condition. In the home page config screen, the error, offline and no-theme cases should use the shared names.

In HomePageConfigFragment, a failure in SetHomePageRecycler calls ShowEmptyState with eTypeEmptyState.UnknownError. LoadDataForHomePageConfigAsync sets _HomeThematicsObject.EmptyStateType to NoNetwork when ConnectivityTest.CheckConnection() fails. It sets NoHomeThemeFound when the theme list comes back empty and UnknownError in its catch. Other fragments use different values for the same conditions: ProfileFragment has GeneralError and NoInternet, HomePageFragment has ErrorLoadingData and NoInternet, and GeneralMenuFragment has Unknowned, NoNetwork and NoConnection. The enum is being consolidated, so every screen will map to Error, NoInternetConnection and a specific "not found" value. For this fragment that means Error for both catch blocks, NoInternetConnection for the offline branch, and NoThemeFound for the empty theme list. I am renaming at the call sites instead of keeping the old members as aliases. Aliases would let the drift creep back.

The control flow does not change. NoResult is still set to true before each return, and the finally block still runs. I'm adding a using for DrateTix.Droid2.Components, probably because the empty-state helpers or the view that renders this type live there; I should confirm that before relying on it. The same rename has to reach every other fragment and the enum itself. Anything that switches on these values to pick text or images, such as the empty-state view or the translations, needs a look too. A test should check that an offline load gives NoInternetConnection, an empty theme result gives NoThemeFound, and a thrown exception gives Error.